When two requests go through the configuration-service pipe at once, each from its own PipeClient on its own thread, the lock that should keep them apart gets mixed up between them. The second request should be cleanly refused, and the first should still finish and free the lock. Also, if a thread that held the lock ends without releasing it, the next request should still be served instead of failing or leaving the lock stuck. Finally, disposing a PipeClient should release the pipe even when the service has already closed its end.

Right now `_psPipeMutex` and `_psPipeMutexOwned` are static, so every PipeClient in the process shares one handle slot and one ownership flag. `EnterCriticalSection` opens a new handle to the named mutex on every call and stores it in that shared field. When a second instance on another thread enters while the first still holds the lock, it overwrites the first one's handle. Its failed wait then leaves the flag reading true from the first thread. The second thread's `LeaveCriticalSection` probably calls `ReleaseMutex` on a handle it never acquired, which throws `ApplicationException`. The first thread may then be left releasing or closing a handle that is not its own. The named mutex already keeps callers apart across processes and threads, so the shared static state only adds confusion. Making both fields per instance gives each client its own handle and flag, and leaves the mutual exclusion to the named mutex.

A second problem comes from a holder thread that ends without calling `ReleaseMutex`. `WaitOne` then throws `AbandonedMutexException`, but ownership has still passed to the caller. The only catch shown next to it is for `ApplianceToolException`, so the flag is never set and the lock is never released by the new owner. Every later request would then wait on a mutex held by a thread that never lets go. I will catch `AbandonedMutexException` and set `_psPipeMutexOwned` to true, so the normal leave path releases it.

In `Dispose`, `_pipeClient.Dispose()` sits inside the `IsConnected` check. A pipe the service has already closed is therefore never disposed. I will keep `Close` inside the check and move `Dispose` after it, so it always runs. `LeaveCriticalSection` already runs either way and stays as it is.

A test should start a service whose batch runs for a while and send a batch from one thread. While that runs, it should send from a second thread, which should get the refusal code, and the first should still get success. A third send after the first finishes should succeed. Then a thread should take the named mutex and end without releasing it, and the next send should still succeed.